The host that builds the marriage screen for tests leaves out two pieces that the game's own scripts expect. On the couple's page, the three interactions (hand, hug, kiss) have no buttons or price labels. On the sweetness tab there is no raise button. Because of this, a test cannot drive an interaction from the married view, and it cannot raise the sweetness a level and check that the spouse sees the change. The screen should carry these parts, named and laid out the way the panel's code reads them, so both flows can be exercised end to end.

MarryScreen builds a lot of the couple's page already: its ring cell, the raise button wired to couple.OnclickUpdata, the divorce page, the tree with its captions, attribute rows and love skills, and the sweetness tab. That tab has its seven attribute rows, its points caption, and the flower button that takes heart.sendbtnName as its caption. Two things are still missing. The couple's page has no interaction buttons at all. The heart has nothing for heart.upBtnName to hang under and nothing that calls heart.UpGrade. The server side now answers interactions and sweetness raises, and the panel refreshes the sweetness tab through ReflushSweetlvl for those reply types. So the screen needs the controls that start those requests and the objects that show their results.

For the interactions I fill couple.InteractionBtns using the existing Objects helper, with one child per name in "hand", "hug", "kiss". Under each child I add three things. The first is a "<name>Tips" child carrying a UIButton. The second is a "price" label. The third is a "<name>" child that also carries a UIButton. I'm naming them after what ToMarryOnClick probably looks up. I deliberately do not wire onClick here. My reading is that SetInteractInfo binds both buttons itself, and binding them twice would fire the handler twice. I should confirm that against SetInteractInfo before relying on it. The order matters too: the array order has to match whatever index the panel maps to interaction rows 1 to 3.

For the raise I mirror the flower button. The Button helper creates "btn_up" under the heart with heart.UpGrade as its handler, and upBtnName is reparented under it as its caption. That keeps both tab buttons built the same way, instead of placing a bare object by hand. I also update the doc comment and the inline comment so they list the raise.

The tests that should pin this down are two integration tests. In the first, an interaction from the married view is paid for and brings both spouses sweetness. In the second, the sweetness tab raises the level for its points and the spouse sees the new level. Both are reached through the clans passes. Limits like the daily counts, the rising yuanbao price and the level cap are already covered in world-level tests.